Several shared enums in the common library carry many alias members that point at the same values. For example, EarSide has Left, Both, None and Binaural, and CurveTypes has MostComfortable and LoudnessDiscomfort. The aliases make the code inconsistent and ambiguous. Each value should keep a single canonical name, and every caller should use that name.

In this storage code, requests for a side that is not a single ear are rejected with a check against EarSide.Both and EarSide.None. The masked MCL curve is tagged as CurveTypes.MostComfortable. These are aliases of BOTH_EARS, NO_EARS and MCL. Once the alias members are dropped from EarSide and CurveTypes, these references stop compiling. I am switching them to the canonical members rather than keeping the aliases marked obsolete. Leaving them in would let the split naming continue, and every alias resolves to the same underlying value, so behaviour does not change: BOTH_EARS and NO_EARS are still returned as null, and the MCL curve keeps the same type value.

The same rename has to go through every consumer of these enums: host code using EarSide.Left and Right, the Audiogram constructor and curve list, and whatever else uses CouplerTypes, CurveCompressionMode or the feature flags. I still need to check anything that parses these enums by name, such as persisted data or Enum.Parse calls, because alias names would no longer resolve there. A test should confirm that BOTH_EARS and NO_EARS still return null and that a stored MCL curve reads back with type MCL.